The UI projects have many `using` directives that refer to namespaces the files never use. They clutter the headers, hide the real dependencies and produce IDE warnings. Remove the unnecessary imports across the affected views and behaviours. Behaviour must not change and everything must still compile.

This behaviour view's header imports `Pelratia.Common.Web` and `Pelratia.Base.ObjectModel.Animation`, but nothing in the file appears to use a type from either namespace. The same pattern repeats across many sibling files: driver views, settings pages, navigation and tracking views, and an Android renderer. Each has one or more imports that the file does not use. I'm treating this as a sweep rather than a per-file fix. In this file I keep `Pelratia.Base.ObjectModel` and the other `AdvancedServices` namespaces, because the code probably still depends on them.

The risk in C# is extension methods and attribute types. Those are resolved through `using` without the namespace name appearing anywhere in the code. So I can't judge by a text search alone; I'll rely on the compiler and IDE unused-import analysis. XAML code-behind also needs care, because the generated partial classes may need namespaces. The check is that every affected project builds cleanly with no new errors. Existing UI tests and a quick smoke run should confirm nothing behaves differently.